The confirmation page a questionnaire posts to does nothing when it loads. The visitor never sees their pre-diagnosis message, and no email goes out to the configured recipients. The page should work out the message from the questionnaire number and score, send it by email, and show it. If sending fails, the error should be logged and shown on the page.

Today the confirmacion class has an EnviaCorreo routine that takes the message, but nothing on load calls it, so Literal1 stays empty and nothing is mailed. I'll add a Page_Load that reads numcuestionario as a Short and reads evaluacion from the request, then picks the message builder. Questionnaires 35 through 37 use Utilerias.ObtenMensajeDeEvaluacion_EHL, since their evaluation value is probably a compound string rather than a plain score. Every other number goes through ObtenMensajeDeEvaluacion. An unknown number like 99 should come back as that function's "not valid" text rather than an exception, but I still need to check that it does.

Sending sits inside a Try. On success the message goes into Literal1.InnerHtml, because it may contain markup. On failure I log ex.Message through a Logger named after the page type and put ex.Message into InnerText. A test should post a known score, compare the displayed text with the expected appSettings message and check the mail log for recipient, CCs and subject. It should also cover the 35 route, and confirm that a malformed sender address produces a shown error, a log line and no mail.